When a VK user logs out and back in while friend avatars are still downloading, the old download keeps running next to a new one. Avatars can then land on the wrong friend items, and a friend list rebuild that fails can still change the emptied list. After a re-login, downloads should start over one at a time, and every avatar should match its friend.

Today AvatarDownloadQuery.Start calls StartCoroutine(Update()) and Stop calls StopCoroutine(Update()). That stop call is passed a new iterator, not the one that is running, so it probably stops nothing. The running loop only notices that it should quit by checking whether status == Status.Canceled after each WWW yield. If Stop is followed quickly by Start, status becomes InProgress again and counter goes back to 0 before the old loop checks. The old loop then keeps going, and two coroutines advance the same counter and query together. I plan to keep the running iterator in a field. Stop will stop that exact iterator, and Start will stop any earlier one before launching a new one. I will also change the check after the yield to status != Status.InProgress, so that any state other than InProgress ends the loop.

The tests should cover logout then login while a download is pending. After running, each friend item's avatar texture name should equal its user_id. A rebuild that fails with an expired token during a download should leave Friends() empty, and NoErrors should still pass. Separately, MailController now destroys the orphaned object when the controller is missing or Init fails.